The tutorial test only checks that the gacha decoration is equipped on the client (getEquipmentedItemIDX(8)). It never checks the server, so the slot could be missing after the next login. The server account's first theme slot should hold the decoration, and the test should prove it.

Right now the tutorial test waits for the gacha, checks the guide text, and asserts that ReceivedData.inst.myData.getEquipmentedItemIDX(8) is 1. That is purely client state. If the server never records the slot, the client looks right during the tutorial but the decoration is gone at the next login. The account owns the item from the start, so the server should accept the slot. Other tests already say a slot takes only a decoration the account owns. So the right check is against ServerAccount(), not against a fresh login, which would make the test much longer.

I'll assert that ServerAccount().themes[0].theme_slot equals "0101010000000001", right after the client-side check and before clicking on to the next guide step. This assumes the slot write has reached the server by the time the guide text shows. That probably holds, but if the request is asynchronous it may need a short wait. The server logic that handles the tutorial's slot set may also need work so that it actually stores the slot.